The database tools that back up and restore data do not work because the password they hand to PostgreSQL is a literal placeholder text, not the real postgres password. The batch scripts that run pg_restore and the other PostgreSQL tools, and the generated "user" file, all carry that placeholder, so restores and table restores fail to authenticate. They should use the same configured database password as the rest of the installer. The value should reach the tools intact even if it contains characters the Windows command shell treats as special.

Right now every place in this utility class that writes a batch script starts it with a fixed "SET PGPASSWORD=DATABASE_PASSWORD_PLACEHOLDER" line. That covers the full restore, the per-table data-only restore, and GetStringBuilder, which the other PostgreSQL tool calls probably go through. CreateUserFile writes the same placeholder text as the file's only content. None of these can work against a real server. The wizard's connection string and the batch file it writes itself have the same problem, so they should move to the same source at the same time. I will read the password from Constants.USERDB_PASSWORD everywhere, so there is one value to keep in step and no hardcoded literal.

When I build the SET line, I will write it as SET "PGPASSWORD=value", with the quotes around the whole assignment. In that form cmd does not treat characters such as &, |, < or > inside the value as operators. It also stops a stray trailing space from becoming part of the variable. The other form, SET PGPASSWORD="value", would store the quote marks inside the password, so I am not using it. A percent sign in the password would still be expanded by cmd, even inside the quotes. That probably needs a look, or a rule that the constant avoids it. The file holds the password on its own, so CreateUserFile only needs to append the constant in place of the placeholder.

A test should build the text through GetStringBuilder and check that its first line is exactly SET "PGPASSWORD=" plus the constant plus a closing quote. It should also check that the user file's content equals the constant and that the placeholder text appears in no generated script.